The reward item's Init methods name their first parameter iconCount, but it is really an icon identifier passed to GetReward_Icon, not a count. The name misleads anyone reading or calling the code, and it should say what the value actually is.

Both Init overloads take an int called iconCount. The int-multiplier overload passes it straight through to the string overload, and that overload hands it to ResourceCollection.CharactersCollection.GetReward_Icon to choose the sprite for sprIcon. Nothing ever counts with it. The real count is valueX, which becomes the "x" label when it is 2 or more and an empty string when it is below 2. Calling the first argument a count next to valueX invites callers to mix the two up. So I'll rename it to iconNum in both overloads and in the two calls that forward it, which makes clear it indexes an icon.

A rename is the whole change. Signatures, types and overload resolution stay the same, so positional callers are unaffected. Any caller that uses the named argument iconCount: will break, and I still need to check other files for that. No behaviour changes, so an existing test that the right sprite and label appear for a given icon number and multiplier should still pass unchanged.